Exceptions thrown while cancelling a previous search, sending a new search path, or finishing the search on teardown currently escape from async void Rx callbacks and can crash the application. Failures in these network or search calls should be contained so the UI stays up and teardown still completes, including disposing the subscriptions.

Right now the search-path pipeline passes async lambdas to Do and Subscribe: one awaits CancelPreviousSearch(holder), one awaits SearchPath(query), and the teardown subscription awaits FinishSearchPath(query) before calling disposables.Dispose(). Rx takes these as Action delegates, so each lambda is async void. If any awaited call throws, the exception is rethrown on the synchronization context and skips the observable's OnError path entirely. It probably takes the process down. In the teardown case it also skips disposables.Dispose(), so the subscriptions leak. Adding an onError handler would not help, because the exception is raised after the await, outside Rx.

I am wrapping each awaited call in its own try/catch. In the teardown lambda the try covers only the IsQueryNotEmpty check and FinishSearchPath, and disposables.Dispose() stays after the catch so cleanup always runs. The catches are empty for now. Logging could be added later if the project has a logger available. A test should make each of the three calls throw and check that nothing escapes, that later queries are still searched, and that the disposables are released on teardown.